The expression validator accepts `取整(1.5)`, a call to the rounding function with only one argument. The rounding function needs its length argument too, so the validator should reject this form and not report success ("0000"). Without that, formulas that cannot work get saved.

Right now the expression validation service returns NWRespCode "0000" for any text that parses, and the test only checks a good case ("1+2") and a plainly broken one ("1+"). A call like `取整(1.5)` probably passes because the validator checks the syntax of function calls but not how many arguments each function is given. ROUND needs the value and its length, so a single argument should count as invalid. I would fix this where the validator resolves the function, checking the argument count against what the function needs, rather than special-casing the name text. The cause needs a look in the validator itself.

The test stays at the service level through Post("SYS_Expression_Validate", …). I add one assertion that the one-argument `取整` does not produce "0000", next to the existing ones. The existing checks must still hold: "1+2" stays valid, "1+" stays invalid, and the business-field lookup is unchanged. The new line carries a short comment saying ROUND needs its length.